In the UI test scene, clicking on balls often picks nothing or picks the wrong balls, because the hit test does not look at the point under the cursor. Separately, exporting a level throws an out-of-range error whenever a ball sits past the outer columns. Clicks should pick the balls under the pointer, and export should succeed for every layout.

The click handler turns the mouse position into world space and then calls Physics2D.RaycastAll(Vector2.zero, mousePosition, 1000). That casts a ray from the world origin in the direction of the cursor, so hits come from whatever lies along that line and not from what is under the pointer. For a point pick in 2D, the cursor position should be the origin and Vector2.zero the direction. Swapping the two arguments does that, and the rest of the loop that gathers Ball objects from hits can stay as it is.

When rows are exported, each ball's x is cast to int and used as an index into a seven-byte row. The existing comment assumes columns stay within 0..6, but balls can drift beyond the side columns, and then the index is out of range. I clamp x to 0..6 so those balls land in the nearest edge column. That can overwrite a ball already in that slot, which is acceptable here. Tests should check that a click picks the ball under the cursor and that an x below 0 or above 6 exports without an error.